Two state-merging loops in the AppStyling code each declare a counter named `index` that is incremented but never read. This produces unused-variable warnings and suggests a slot is being tracked when it isn't. Clean this up without changing behavior.

In both loops, the code masks `currentInfo.StateFlags` with `mergedStates` into `bitsToCheck` and walks the bits by shifting `nextBit` left. Each loop also keeps a local `index` that starts at zero and is incremented when a matching bit is handled. Nothing in either loop body reads `index`. The comment above the first loop says a state's slot is its rank within the flags, and that rank may include states that are not in `mergedStates`. So a counter over the masked bits would be the wrong rank anyway, and it is probably a leftover that was never wired up.

Removing the declaration and the increment in both places changes no behavior. I won't turn `index` into a real slot lookup, because the comment says the slot comes from the full flags, not these masked bits. Before deleting, I'll check that no nested block reads `index`. A regression test should pin the merged appearance results for a few state combinations, including states outside `mergedStates`.